The branch-level FV_sc calculation compares cmbTipoVelocita_tr against an enum that doesn't match what the rest of the hydronic distribution code now uses. Constant-speed and variable-speed branches should get their auxiliary speed factor reliably. This needs the same speed-type enum used consistently everywhere.

Right now the monthly loop over branches picks FV_sc from OgniRamificazione_C.cmbTipoVelocita_tr. It matches against TipologiaVelocita.Costante, which sets the factor to 1, and TipologiaVelocita.Variazione_discreta, which copies FC_aux_d_sc. The paths for FV_Tab, FV_pr and FV_tr are moving to a single E_TipoVelocita with VelocitaCostante and VelocitaVariabile. Once they do, this block would be the only place still reading the field through a different enum. If the stored values differ, the Select can silently match the wrong case or none at all. When no case matches, FV_sc keeps its prior value.

I'll move the two cases to E_TipoVelocita.VelocitaCostante and VelocitaVariabile and leave the assignments exactly as they are. Keeping the old enum and converting between the two would just leave two sources of truth. The discrete-step case becomes "variable", so I need to confirm that cmbTipoVelocita_tr is typed or filled with the shared enum. A test should check that a constant branch gives FV_sc = 1 each month and a variable branch gives FC_aux_d_sc.